In the Telegram bot, cancelling an order currently shows the same "accepted" message and keyboard as confirming one, which misleads users into thinking the order went through. Cancelling should instead return them to the main menu with the greeting.

Right now the branch for `commands._default[4]` (the cancel command) sends `msgsToSend[2]` with `keyboards._default.orderCancel`. That is exactly what the confirm path sends, and the comment admits it. The XML doc on `orderCancel` also says it is sent after both confirming and cancelling. So a user who cancels sees an acceptance text and stays on the post-order keyboard. That is wrong from their point of view.

I plan to route cancel to the existing `start` keyboard with `msgsToSend[3]`. I'm treating that as the greeting, but I still need to check that index 3 really holds the greeting text and not something else. I'd rather reuse `start` than invent a new keyboard, because cancelling should land the user where a fresh session begins. `orderCancel` keeps its name even though it now only follows confirmation, so I'll narrow its doc comment to say that. Its name is misleading, but renaming it would touch other references. A test should pin down that the cancel command replies with the start keyboard and the greeting, and that the confirm path is unchanged.